When a script line uses an unknown command, the error list labels it "Wrong label", the same text used for bad labels. This misleads script authors about what they got wrong. An unknown command should be reported as a wrong command on that line.

The error message table maps each ScriptErrorTypeEnum to a format string. WRONG_COMMAND currently reuses the WRONG_LABEL wording, "line {0} - Wrong label ", so a line starting with an unknown word reads like a label problem. The fix is just the wording: "line {0} - Wrong command ". I keep the trailing space, matching how some of the other entries are written and what the tests compare against. WRONG_LABEL and DUPLICATE_LABEL keep their own text. Both parameter-count errors also share one message, but that is a separate matter and I leave it alone.

The parser change goes with this. An unknown command now returns right away rather than going on to log an extra "Error parsing" line. So the handler test for a script with "\tfoo 1" should expect two errors: "line 1 - Wrong command " and then the parameter error on line 2. That test should pin the exact strings, including the trailing space.